The projector list windows and the new data-thread class cannot queue work for a projector. Connect, disconnect, power, mute, gain, lamp, lens, keystone, abort and the error-message reader are all protected, so only a subclass can reach them. Stopping a projector's worker also has no real effect. The worker runs on the thread pool, so the old stop path finds no thread to act on and returns while a command may still be talking to the projector. Callers need to issue these commands directly. After a stop request returns, the worker should have finished and left.

Today `ThreadAbort` only acts when `WorkThread` is non-null: it tries to stop that thread and otherwise does nothing. The worker loop is queued on the thread pool, so `WorkThread` is normally null. A stop request therefore neither tells the loop to finish nor waits for it. Whoever calls `ThreadAbort` during shutdown or teardown can go on to reuse or dispose state that the worker is still using mid-command.

I don't want to abort a pool thread, and I have no handle to one anyway. The cooperative route is already there. The loop reads `m_blThreadAbort` to decide whether to take the next command, and a running command checks `m_blnStop` at its stop points. Setting both ends the loop after the current command and should cut that command short at its next check. For the waiting part, the worker holds a mutex named after its data ID (`m_DataID.ToString()`) for its whole run; I should confirm that in the worker body before I rely on it. If I open a mutex under the same name and wait on it, I get a clean signal that the worker has left. I release it at once, because I only wanted to know when the worker was gone, not to hold it. I keep the old `WorkThread` branch after the wait, so a worker started on a dedicated thread is still handled as before.

The wait is bounded at `m_TimeOut * 2`. A command stuck inside a transport call can take up to one timeout before it returns and reaches a stop check, and the doubling leaves room for that. If the wait still runs out, `ThreadAbort` carries on anyway rather than hanging the caller. When no worker is running, the mutex is free, the wait succeeds at once, and the call returns quickly. Both flags stay set after the call. I still need to check whether the enqueue or start path clears them, or a later command on the same object would stop as soon as it begins.

The second need is access. The new partial data-thread class and the list windows call the command enqueuers and `GetPjErrMessage` from outside the class hierarchy. I could keep these protected and add a forwarding wrapper for each one in the derived class. That would repeat nearly fifty one-line methods whose only job is to call `ThreadEnqueue`. Making the existing enqueuers public is simpler and keeps one definition of each command. Their bodies stay as they are: they build a command object, copy the arguments into it and enqueue it. `CommandSendCommand` and `CommandSetLampSetups` still store the caller's array or list by reference, as their comments warn. Now that outside code can call them, that warning matters more, so callers should pass a fresh buffer.

`GetPjErrMessage` becomes public with its semantics unchanged. With `blnNewErrorOnly` set, it returns an empty list when all five error registers match their current copies. Any window calling it has to expect that, and I should check that no two callers share one object expecting to each see the same new error.

A test should cover these cases:
- `ThreadAbort` waits for a running worker to finish its command and leave.
- It returns promptly when no worker is running.
- It gives up once the doubled timeout passes.
- A later enqueue on the same object still runs.
- Public enqueuers called from outside, such as `CommandSetPower` and `CommandAbort`, reach the worker and raise their completion or error events.
- `GetPjErrMessage` returns an empty list on a repeat call with `blnNewErrorOnly` true, and the full list when it is false.